Two agent behaviours are unpinned or broken. A "dns-direct" request with mock data (testUrl "cp_mock_data", post_data "cp_host_dns_primary") should return a result whose first error code is 0. It probably fails today because that test type has no mock data entry. Separately, when a tester process dies without posting results, the test must still end, reporting error code 1 with the test URL as the message, rather than staying running.

GetMockupString builds a resource name from _MockupData[Test.TestType] plus "Success". The indexer throws when the test type has no entry, and "dns-direct" is probably one of those types, so a mock request for it errors out instead of producing data. I could add a "dns-direct" entry to the map, but that also needs a matching resource and still leaves every other unmapped type throwing. Wrapping the lookup in a try/catch is clumsier than it needs to be. I'll use TryGetValue instead. A missing key leaves prefix null, and the lookup becomes plain "Success". I still need to check that a resource by that name exists, because otherwise GetString returns null and the caller has to cope with that. The mock comment in the new test notes that the validated address is not actually queried.

For tests, the DNS case posts inside Eventually, because the first attempts may fail before the agent is ready. It then asserts that the first error code is 0. The killed-tester case starts a ping test with many attempts, looks up the tester's pid, and waits until RunningTests equals 1 so the kill lands mid-run. It then kills the process and expects the results to contain code 1 and the message "http://127.0.0.1". This pins down that a tester exiting silently still ends the test.